When a connection descriptor names an ADDRESS entry, the parsed address comes out with no host and no port, so connections that rely on it cannot reach the server. The HOST and PORT given inside each ADDRESS should be carried into the resulting address entry.

Right now, when the parser meets an entry whose name matches "ADDRESS", it builds an LnaAddress with null for both host and port and adds that to m_addressList. Everything nested under the entry is thrown away. So any caller reading the address list gets empty endpoints even when the descriptor spells them out. I want to walk addrInfo.Values, wrap each item in an LnaValueInfo, and pick up HOST and PORT by the same Equals name match the surrounding code already uses. Then I pass both into the LnaAddress constructor. This keeps the style of the outer loop and needs no new helper.

Edge cases: if HOST or PORT is missing, its value stays null, which is the same as today. If a key repeats, the last one wins. Unknown keys such as PROTOCOL are ignored. The ADDRESS_LIST branch probably needs a look to see whether its nested ADDRESS entries go through the same path. A test should parse a single ADDRESS with HOST and PORT and assert both values. It should also cover a descriptor missing PORT and check that the port stays null.